The solver's constant-K setup for general components reads the K value through the generic `.Item` accessor of `JGenComp`. That accessor does not name what it returns. The call should read the component's loss value for the input state directly, so the solver code is clear and lines up with the named accessors used elsewhere.

In the constant-K branch (`gcConstantK`) of the general component case, `JctConstant(JctCounter, 0)` is set to the component's K for `diaInput`. That K is divided by the square of `JctObj(JctCounter).BaseAreaRatio` and scaled by `LossMultiplierValue`. The K comes from `.Item(diaChangeEnum.diaInput)`, which hides what is being fetched. Other code is moving away from loose accessors like `get_PipeIndex`, `get_PumpConfig`, `DesignAlert`, `DAArray` and `GetIDAt` toward named properties such as `PipeIndex`, `PumpConfig` and `DesignAlertSetID`. Reading the value through `.LossValue(diaInput)` fits that pattern.

The arithmetic, the area-ratio scaling and the multiplier stay as they are. Only the accessor changes, so the result must match the old one exactly. That holds only if `LossValue(diaInput)` returns the same stored K that `Item(diaInput)` returned. I still need to check that on the general component class. I should also check whether `Item` has other callers or can be retired. A useful test solves a model with a constant-K general component and a non-unity `BaseAreaRatio`, and confirms that `JctConstant` is unchanged.